The generated Unity blocks for RenderSettings hold the cast input object in a local called `rendersettings_1`. The name says nothing useful, and the numeric suffix suggests there might be a second instance, which there never is. The same problem shows up across the block library, where other blocks use names like `v1`, `nominal` and `LightOut_value`. I want the RenderSettings blocks to use a clear, conventionally cased name for that local so the code reads consistently with the rest of the library. Behaviour, messages and outputs must stay exactly the same.

Each `In()` entry in this file follows the same pattern. It casts `RenderSettingsIn.Value` to `UnityEngine.RenderSettings` with `as` and stores the result in `rendersettings_1`. On null it writes an error message and fires "Error". Otherwise it reads or writes `name` or `hideFlags`, or calls `GetInstanceID()`, passes the object on where needed, and fires the default trigger. Most blocks check non-null first and use an else-if on `== null`. The instance-ID block checks null first, and its message reads "RenderSettings Instance is NULL" instead of "RenderSettings is NULL".

Nothing is functionally wrong. The trouble is readability. `rendersettings_1` is lower-case with a number tacked on, and that clashes with normal C# camelCase. It also reads as if other numbered locals exist. The same cleanup is going through sibling files: Light blocks move to `light`, Material blocks to `material`, LightProbeGroup blocks to `lightProbeGroup`. I want this file to match, so I'll use `renderSettings`.

I'm limiting this to a pure rename of the local in every method. I'm not touching the redundant `else if (renderSettings == null)`, which only repeats the negation of the first test. I'm also leaving the different message in the instance-ID block and the direct `(String)` and `(HideFlags)` casts as they are. Those would be behaviour or structure changes, and mixing them into a rename makes review harder. The comments explain that each call fires exactly one of Exit or Error, and that holds either way. The sibling Light files also rename their existing flag to `isNotNull`, but this file never had a separate boolean, so I won't add one. A local named `renderSettings` doesn't collide with anything in these methods. The fields are `RenderSettingsIn`, `RenderSettingsOut`, `nameIn`, `hideFlagsIn`, `hideflagsOut` and `result`, and the type is always written fully qualified as `UnityEngine.RenderSettings`, so there's no ambiguity.

The edge cases I have to protect are the existing ones. A wrong-typed input still turns into null through `as` and goes to Error. The setter blocks still assign the property before writing `RenderSettingsOut` and firing. The instance-ID block still reads the ID only after the null check. I need to replace every use within each method. A missed one would fail to compile, so the compiler will catch any stragglers. I'll also check the parts of the file I'm not editing directly for other methods that still use the old name.

For tests, nothing new is required. Existing checks should pin down that a null or non-RenderSettings input sets "RenderSettings is NULL" (or the Instance variant) and fires "Error". They should also check that a valid input updates `name` or `hideFlags`, forwards the same instance on `RenderSettingsOut`, and fires the default trigger. A plain compile of the project is the main safeguard for a rename like this.